LevelObjSoul still treats the empty building place as ELevelObj.None and checks a level object's EffectiveTargetType against EEntityCategory.Nothing. Neither matches how building places and target types are named elsewhere, which use ELevelObj.BuildingPlace and ETargetType. Enchantment eligibility, the Fear retargeting check and max-health setup for building places should use the same names, so these paths behave consistently with the rest of the battle code.

Three places in LevelObjSoul compare the level object kind to ELevelObj.None. The enchantment eligibility check rejects Unknown and None. The max-health setup skips the "important building" health check for None. The "no level object" branch places the model using the BuildingPlace PosZ constant. That last branch already makes clear that None means the empty building place. Related code, such as TargetingManager's target filter and the tutorial's LookAt step, speaks of ELevelObj.BuildingPlace. Statistics now uses Castle and MainCamp rather than fortress names. So the honest fix is to compare against BuildingPlace directly. I will not add an alias or keep a None member. Likewise, the Fear case compares Model.EffectiveTargetType with EEntityCategory.Nothing. The property is probably typed as ETargetType, so the comparison should be against ETargetType.None. I should confirm the property's type rather than assume it.

The meaning must stay the same. Building places still cannot be enchanted. They still skip the "MaxHealth must be set for important buildings" error. They still get the building-place Z positioning. Fear still only triggers CheckForWarriorsToAttackTargetedLevelObjIgnoringAllEnchantments for objects that have a target type. I still need to search for other remaining uses of ELevelObj.None and EEntityCategory.Nothing. A test should pin three things. Enchanting a building place returns false. Its health setup logs no error. Applying Fear to a level object with no effective target type does not retarget warriors.